PowerUp exposes a cooldown-reset method and an event that nothing in the game calls or listens to. This is part of a wider tidy-up of unused events and counters across gameplay classes. The goal is to drop the dead surface so the class states only what it really does, with no change to behaviour.

PowerUp has a public ResetCooldown method. It sets cooldownRemaining to 0 and then raises OnCooldownReset if anything subscribes to it. This sits next to the events that matter: OnDataLoaded, OnActivated and OnDeactivated. I think nothing calls ResetCooldown or subscribes to OnCooldownReset. That needs a project-wide search before I delete them, which should include inspector-wired UnityEvents and any reflection or SendMessage use. Drop, KingMount, ShopMenuListItem, Fairy, VisualEffect and the managers get the same treatment, so PowerUp is one instance of a broader cleanup.

I am removing both members together rather than keeping the method and dropping only the event. A public reset with no callers is still dead surface, and keeping it invites future use with no defined semantics. The other events and the display-text helper stay as they are. No runtime path changes, so a compile of the whole project is the real check. Existing power-up tests should still pass without change.